The server has no pool identifier of its own. Pool ids are mapped only between contract types, so server-side data such as a pool's availability cannot carry an id that converts cleanly to and from what callers send. Pool ids should convert both ways between the contract's pool id and a server-owned pool name. Callers should see no change in the contract.

PoolMappings registers AutoMapper maps in both directions between the unqualified PoolId and Contracts.Server.PoolId. MapToServerContract and MapToPoolIdContract wrap those two maps. I take the unqualified PoolId to be the contract's pool id, so both ends are contract types and the server never holds its own id. Core.Pool.PoolAvailability now carries an Id, and it needs a server-owned pool id behind it. The fix is a small internal Services.PoolId with a Name, plus repointing both maps and both extension methods at Services.PoolId. I keep the two-direction setup and the method names because the existing comment already explains why pool ids travel both ways. The PoolContent and licence-resource maps stay as they are.

One edge case needs checking. With a PoolId now in Norrovo.Distributor.Services, the unqualified PoolId inside Services.WcfMappings may bind to the new class before any using directive is consulted. The maps would then silently become Services.PoolId to itself, so I need to confirm how that name resolves, and qualify or alias the contract side if necessary. Callers of MapToServerContract and MapToPoolIdContract elsewhere probably need a look too. A test should load ServiceModule, as the new MappingTests does, and check that a contract pool id round-trips through Services.PoolId with its Name intact, so that both maps are actually registered.